The network callback handlers on the pages name their parameters `str`. That is misleading. In `ProgressCallBack` the parameter is a `System.IO.Stream` holding the JSON response. In `ProgressCallBackFail` it is a `JosnCallBackData` object. Nothing about either one is a string. I want these parameters renamed across the pages so the names say what the values are, and the handlers read clearly when someone maintains them.

In this page, `ProgressCallBack(System.IO.Stream str, int id)` passes `str` to `DataContractJsonSerializer.ReadObject`. It does this in two places: inside the `Dispatcher.BeginInvoke` lambda for the first fans load, and when the "more fans" page is merged into `fansJosn`. `ProgressCallBackFail(JosnCallBackData str, int id)` never uses its parameter. It only collapses `bar` and returns false. I'll rename them to `stream` and `data`, matching their types. The same pattern appears in the other pages that implement these callbacks, so I'll rename there too for consistency.

A parameter rename in C# doesn't affect interface conformance or callers that pass arguments by position. Callers using named arguments, or interface declarations that use `str`, would be affected, so I should search for `str:` and check the interface definition. Doc comments that say `<param name="str">` need updating as well, or they'll produce warnings. Inside the lambda, the captured variable just takes the new name, and I need to check that nothing in the enclosing scope is already called `stream` or `data`. Behavior stays exactly the same, so a successful build and the existing fan-list loading are all that need checking.